The slide analyzer interface only offers a title check. Code that needs to find a slide's or layout's placeholder by tag, or the shapes that refer to a placeholder, has to depend on the concrete analyzer. That makes it hard to substitute or mock in tests. These lookups should be available through the interface.

Today the analyzer interface in SydaRel.Model.Analyzer exposes only HasTitle(int slideId). The placeholder lookups that other features rely on are therefore reachable only through the concrete class, which probably already implements them; I still need to check that. Consumers tied to the concrete type cannot be given a fake. The same pattern runs through this work: swap, layout assignment, carousel item deletion and the virtual SlideWidth and SlideHeight all point toward mockable seams. So I am lifting the existing signatures onto the interface rather than adding wrappers or casting at call sites.

The members keep their current shapes. The tag lookups use the try/out pattern. The slide lookup and the reference query take IViewSlide, while the layout lookup takes IPptSlide. The reference query returns an IEnumerable of PptShape. The file needs using directives for System.Collections.Generic and PuOfficeComWrapper.Ppt.

Every implementer of the interface, including any test doubles, has to provide the new members. Tests should pin three things: a false result when no placeholder carries the tag, and what the out value is in that case; an empty sequence when nothing references the placeholder; and that callers go through the interface so it can be mocked.